The Stimergy code is cluttered with qualifiers it doesn't need. The line-stepping routine spells out `PlayerTrail.Swap`, and several components write full `MTV3D65.` type names. I want these read as plain names so the code is easier to scan, with behaviour unchanged.

The line routine casts both endpoints to ints. It checks whether the line is steep by comparing the absolute y delta against the x delta. If so, it swaps x and y of each endpoint, then swaps the endpoints when x1 > x2 so stepping always runs left to right. Every one of those swaps goes through `PlayerTrail.Swap(ref …, ref …)`. That prefix is noise, probably because the routine sits inside `PlayerTrail` or can otherwise reach the same helper. I need to confirm that a bare `Swap` resolves to that exact method. No other `Swap` overload with a ref-int signature may shadow it, or the order-by-x logic could silently break.

This is a pure readability pass, not a logic change. `dX` and `dY` are still derived the same way afterwards.

The same cleanup applies to the `MTV3D65.TVMesh`, `TVViewport`, `TVShader` and `TVRenderSurface` fields in other components. Each of those files must still import the `MTV3D65` namespace, which I'll check. A test should confirm that steep lines and lines drawn right-to-left still produce the same cells as before.